When a user is removed, the method edits the recent-contacts list while holding only the Contact_All lock. Any other code that guards Contact_Latest with its own lock can read or change that list during the removal, which risks corrupted state or enumeration errors. The removal should respect Contact_Latest's own lock.

Today the removal routine takes `lock ( Contact_All )` and, inside it, walks `Contact_Latest` from the end. It drops every `Models.WXUser` whose `UserName` compares equal to the given user's, then does the same sweep over `Contact_All` and a third list. The comment admits all three are edited under the one `Contact_All` lock. Code elsewhere that synchronises on `Contact_Latest` itself would not be blocked by that, so a concurrent add or enumeration of the recent list could overlap the `RemoveAt` calls. I'll nest `lock ( Contact_Latest )` around just the recent-list loop, keep the outer `Contact_All` lock for the other two, and update the comment to match.

Taking the locks in the order Contact_All then Contact_Latest means I still need to check that no other path takes them in the reverse order, or the two could deadlock. The null check and the backward iteration stay as they are. A test should remove a user while another thread repeatedly locks and enumerates `Contact_Latest`, and it should confirm there are no collection-modified exceptions and that the entry is gone.